The shared Objects models have nothing to describe what a panel, tab or control shows, and no Country or Inventory types to sit alongside Bank as simple identity lookups. Code that needs these cannot be written or compiled until the models exist.

Bank is already an empty class deriving from Identity. Country and Inventory are the same kind of plain lookup, so I give them the same one-line shape instead of building separate models. For what a panel, tab or control displays, one class can carry type, features, grid columns, tabs, controls, context menu and content. That avoids three near-identical types, since all three probably carry the same pieces. Every member stays nullable, so an element that lacks a part leaves it null instead of failing. I add no Xml attributes, so serialization uses the property names, and the XML has to match them.

Features, Column, Tab, Control, CntxMenu and Content must all exist in the namespace, and I still need to check that they do. Other files in this set are moving to shared types such as ConfigItem, ConfigGroup, Detail and Model, so the build has to be checked as a whole. A test should deserialize a component with and without each child part and confirm the missing parts stay null. It should also confirm that Country and Inventory carry the Identity members.